In the method that finds the resulting neighbour node and works out which side of the axis it lies on, the value that decides the side is held in a variable called `result2`. Next to `result`, that name says nothing about its purpose. I want it renamed so the code reads clearly, with no change in behaviour.

Inside the loop over `listOfNeighbours`, when a neighbour is accepted, the method stores its node number in `resultingNode`, stores the in-plane length in `distance`, and sets `result2` to minus the local y component `vPl.Y`. After the loop, `result2` is compared with zero to pick `UlsAxisSide.Right` when it is positive, `Left` when it is negative, and `OnAxis` otherwise. The name `result2` hides this role. It sits beside `result`, which is an unrelated value, so a reader could easily think the two are linked.

I am renaming it to `sideIndicator`, since it only carries the sign that picks the side. The variable is local, so the rename touches only its declaration, the one assignment in the loop and the two comparisons. No other code needs to change. The sign convention stays the same, and so does the zero case that gives `OnAxis`. The existing comment about the local y sign already matches the new name. No new test is needed, but any existing tests that check Right, Left and OnAxis results should still pass.